Several summary comments on AdRewardButton misdescribe what the methods do. ShowLockedLook, CheckPossible and SetItem are documented with behaviour they do not have. Maintainers reading them will make wrong assumptions when calling these methods, so the comments need to match the actual behaviour.

Reading the bodies against their summaries, three comments are wrong. ShowLockedLook is said to hide details, but after greying the icon and day label and turning off the highlight it repaints through UpdateState. CheckPossible claims to be the same test as IsPossible, but it differs in three ways: a null reward returns true, a value of 0 is treated as 1, and a StoryStage match returns false. SetItem's comment contrasts it with SetData by saying it ends with UpdateState instead of RefreshView, yet SetData also ends with UpdateState, so that contrast is false.

I could instead change the code to fit the old comments, for example by making CheckPossible delegate to IsPossible. Callers probably rely on the current null and zero handling, though, so changing behaviour is riskier than fixing the documentation. I keep the existing HighlightEffect precondition on ShowLockedLook and the non-null reward precondition on SetItem, since both still hold.

Nothing at runtime changes. The only thing worth pinning in a test is CheckPossible's divergence from IsPossible on a null reward, a zero value and a StoryStage match. Other doc comments in the project may repeat the old claims, and those still need a look.